When an enemy faces left, its AI scans point the wrong way vertically. A scan authored at head height ends up below the enemy, so raised or lowered scans miss targets ahead and hit things that aren't there. Facing left should mirror the scan horizontally only.

Right now ScanHits multiplies the whole ScanStart and ScanEnd vectors by moveCtrl.Facing, and it does the same to the ray direction. When Facing is -1, that negates y as well as x. So a scan authored at y = 1 in front of the enemy ends up at y = -1 behind it. Only scans along the enemy's own height line come out right, which probably kept this hidden. The debug line draws the same flipped segment, so it never exposed the problem.

I'll compute the mirrored start and end once, flipping only x by Facing and keeping y as authored. Both the DrawLine and the Raycast will use these points, with the direction taken as end minus start. The distance stays the magnitude of ScanEnd minus ScanStart, because mirroring x doesn't change the segment's length. A test should face the enemy left and use a scan raised to y = 1. It should check that a player 1.5 units ahead at +1 height is hit, and that the same player at -1 height is not.